The game's UI test classes each carry their own copies of the same helpers: building a story campaign in slot 0 from the title, and reading the save back out of PlayerPrefs. The copies have already drifted apart, for example in how the story screen is reached and how long each step waits. The title tests should use the shared ways in that the other suites use. Each test should also be traceable to the user journey it covers. The "another mode value does nothing" check should test only a value that is clearly outside the valid modes.

The title test class defines a private static CampaignInSlot0. It calls Title.SelectMode(1) directly, makes a new game on the slot 0 save card, starts story 1 and goes back to the login UI, running one second after each step. The debug panel test then reads the save three times, each time by deserialising PlayerPrefs "SaveData" into GD_Role inline. The achievement dialog tests and the story tests have their own versions of the same things: a Saved() helper, a SavedRole() helper, inline campaign-building code and card lookups. Three copies of one journey is how they come to disagree. The story tests open the mode cards with SetSelectMode(true) before selecting. This title helper skips that step and uses different waits.

I am moving the shared pieces into GameTest as protected statics: SavedRole, OpenMode, Card, StorySlot, ContinueSlot0, CampaignInSlot0 and StoryBattle, plus Pop and Dialog. Every suite then walks the same path from the title. I could keep a local copy here and only fix its timing, but that brings back the drift I am trying to remove. The base version of CampaignInSlot0 goes through OpenMode, which first shows the mode cards and then selects, so it matches what a player actually does. In this file the debug panel test just calls the inherited CampaignInSlot0, and its three save reads become SavedRole(). The assertions stay the same: 100000 and 99 after BtnGet10WRMB, zeros after BtnRMBClear, and 708888888 with every story save null after BtnClearSaveData.

Each Fact and Theory gets a short trailing comment naming its journey (J1 through J6), so a reader can map the suite onto the journey list. Two tests can share a tag: the mode-selection theory and the invalid-mode test both cover J3, and both language tests are J5. These are only comments, so the runner is unaffected.

AnotherModeValueDoesNothing is currently a theory over 0 and 4. The neighbouring theory establishes 1, 2 and 3 as the real modes, leading to UIStory, UIMatch and UIEndless. Four is unambiguously past the end. I have not confirmed that SelectMode treats 0 as a no-op, and zero is the sort of value a switch might deliberately use as a default. So I am reducing this to a single Fact with 4 rather than asserting something about 0 that I have not checked. The assertions are unchanged: the title still exists, the select-mode panel is still active, and the first card's rotation still reads 0.

Elsewhere, the achievement dialog tests lose their boolean-parameter StoryUpgradeWithPoints, their local Saved, Pop and EndlessBattle, and build on CampaignInSlot0 followed by ContinueSlot0. The story tests drop their constructor, Slot, Card, SavedRole and FightFromSlot in favour of the base versions. I still need to check what the dropped constructor used to do, which was reset SDKInterface.isLocked, so that ad-locked state from an earlier test cannot leak in. That reset either needs to happen in shared setup or be shown to be unnecessary.

For verification, the debug panel test needs to pass with the shared campaign helper, which proves that the OpenMode route still leaves slot 0 holding a story save the panel can modify. The ordered card drop test and the language tests should not change behaviour. After each suite, EngineLoop.exceptions should stay empty.